Three protected helpers, EnumerateObjectFormats, GetSupportedCaptureFmts and EnumerateProperties, each repeat the same body. Each one asks the device info for one kind of code, converts the returned ints into the matching enum and logs how many the device supports. The only differences are the query string, the target enum and the word in the log line. Keeping three copies in step is error-prone and makes adding another capability query tedious. I want one shared routine behind all three, with every method's signature, return codes and log wording staying exactly as they are.

Today each of the three methods declares an int array and nulls its out parameter. It then calls GetDevCapabilities with a literal ("UnderstoodFormat", "CaptureFormat" or "Property"). On MTP_RESPONSECODE_OK it allocates an array of the enum type and casts each element in a loop. Finally it logs "\nDevice supports " followed by the count and "object formats", "capture formats" or "device properties". Whatever response code came back is returned unchanged. The three bodies agree line for line except for those three inputs, so the duplication is the whole problem. Nothing here is behaviourally wrong.

I'll add a private generic overload of GetDevCapabilities. It takes the query string, a kind label for the log, and an out array of TCode. Each public method then becomes a one-line call. Keeping the name GetDevCapabilities fits, because the new method is just a typed view of the existing int-based call. Overload resolution keeps them apart by arity and out-parameter type: an out int[] argument binds to the existing method, and out MTP_FORMATCODE[] or out MTP_DEVICEPROPCODE[] can only bind to the generic one, with TCode inferred. I considered a plain int-returning helper with a cast at each call site. That would leave the conversion loop in every caller, which is most of what I want to remove. Passing the log label in also keeps each message's wording exactly as before.

Converting to a generic enum is the awkward part. You cannot write a direct (TCode) cast from int in generic code. I'll use Array.ConvertAll with Enum.ToObject(typeof(TCode), iCode) and a cast of the boxed result. Like the old explicit casts, Enum.ToObject accepts values that have no named member, so unknown vendor codes still come through as raw numbers rather than throwing. If I add no enum constraint, a non-enum TCode would fail only at run time. Since the helper is private and only ever called with the enums used here, I accept that. The conversion boxes each element, which is negligible for device-info lists.

Error paths stay the same. On any non-OK response the out array stays null, nothing is logged and the code is returned as-is. An empty capability list gives an empty array and a log line reporting zero. The method's comment should say what szString and szKind mean. The protected signatures don't change, so callers should need no edits. The unused uNumHandles local in the neighbouring code is a separate tidy-up.

A test should check three things for each method. First, that a device reporting known codes returns the same array contents and order as before. Second, that an unrecognised numeric code passes through unchanged. Third, that a failing GetDevCapabilities leaves the out array null and returns the same response code.